SoundMng exposes public Playing and Looping properties that nothing seems to need. Looping is stored on every PlayMusic call but never acts on anything. The music manager should keep its current-track state to itself, and PlayMusic should keep behaving exactly as it does now.

PlayMusic turns the wildcard pattern into an anchored regex and sets Looping from the loop argument. If the current Playing track already matches, it returns early. Otherwise it picks a random matching entry from Tracks and logs it, adding " (loop)" when loop is set. Looping is only ever written, and the loop argument already feeds the log line directly. Playing is only needed internally for the "already playing" check. Both are public, so they are surface area someone could start depending on. Before removing them I will search the project for readers of either property. If there are none, Looping goes entirely and Playing becomes a private field.

I prefer this to keeping a private auto-property, because a plain field says the state is internal. Keeping Looping "for later" would just preserve a value nobody reads. Behaviour must not change. A second call with a pattern that matches the current track must still return without changing tracks. A pattern that matches nothing must still leave the track as it is. The log text must stay the same. Those cases are what a test should pin down.